The stream-based conversion to a fixed document accepts a list of spreadsheet infos, but the layout ignores it. Every section gets written out, including sections whose info marks no used rows. The in-memory conversion already honours these infos and drops such sections. Callers of the stream overload should get the same result, so that spreadsheet output doesn't change depending on which output path is used.

The stream overload of Convert2FixedDocument takes spreadSheetInfoList, but it never passes that list to the layout Document. Document.Process walks the top-level children through the iterator and calls obj.Process(iter, builder) with no info at all. So an empty sheet still produces a section. I'll give Process an optional List<SpreadSheetInfo> parameter that defaults to null, so existing callers keep their behaviour. When the list is present and the child is exactly a Section, I'll call the Process overload that takes an info. I'll hand out infos in order using m_countSections, which probably matches how the in-memory output pairs them. If there are more sections than infos, the extra sections get null rather than an index out of range. The converter then just forwards the list.

The same branch has to be applied both to the first element and inside the MoveToNextElement loop. The test should feed two sections, with a default SpreadSheetInfo for the first and a (0,0,0,0) one for the second. It should assert that "Filled" appears in the output and "Blank" doesn't, and it needs a font resolver set up.